When a HiGHS run stops at the time limit before it has found any feasible solution, the solver wrapper still says it has results. Callers then read values that are meaningless. A time-limited run with no incumbent should report no results, keep the TimeLimit termination status, and return an empty value map, the same way an infeasible run already does. This matters because callers with short time budgets need to tell "stopped with a usable solution" apart from "stopped with nothing".

Right now, after Solve, the wrapper maps the HiGHS result status to a RunTerminationStatus. It marks the run as having no results only if HiGHS returns kError or IndicatesNoResults says the termination status means no results. A time-limit stop is probably not in that set, since a time limit can also end a run that has a good incumbent. So a run that stops at the limit before finding any solution goes down the success path, even though nothing usable exists.

I could make TimeLimit count as "no results", but that would throw away real incumbents from runs that were cut short. The fact that tells the two cases apart is the objective: HiGHS reports an infinite ObjectiveValue when no feasible solution exists. So I add double.IsInfinity on _h.getInfo().ObjectiveValue as one more way to mark _hasResults false. The termination status stays as mapped, so callers still see TimeLimit. The existing comment notes that on failure _varVals is left as it was, which means Evaluate still returns earlier values. That behaviour does not change.

For the test, the shared Solve helper needs a timeLimit parameter that defaults to 60, so the existing tests keep their behaviour. The new case is a small integer minimisation whose constraint right-hand side is fractional, solved with timeLimit 0 so that no solution exists. It should assert that HasResults is false, that the status is TimeLimit, and that the extracted values are empty. The infeasible test already has the empty-values assertion, so both paths are checked the same way.